The portable client's chat service reference cannot be used as it stands. It lacks the data contract types for chat messages, chats and the paged message result. It also lacks the per-operation completion argument types that the chat wrapper names when it asks for messages, unread messages, delivery and read marks, sending, lookups by id and available chats. Without them the chat code does not build, and results cannot be read from the server's replies. The chat features need these types to exist and to match the server's data contracts so that messages deserialize correctly.

Today the chat service namespace ends before the warning-restore pragma, and the types the chat wrapper depends on are not there. The wrapper passes type arguments like GetMessagesCompletedEventArgs and GetNewMessagesCompletedEventArgs to ExecuteWithUserCredentialsAsync and returns GetMessagesResult and ObservableCollection of ChatMessage. The message type refers to ChatMessageStatuses and ChatParticipants. Those enums are probably defined earlier in this namespace, but I still need to confirm that. I am adding ChatMessage, Chat and GetMessagesResult, plus one completion argument class for each operation the wrapper calls.

Serialization only works if each data contract's Name and Namespace match what the server emits. All three use the server's DTO namespace, MelraVan.SputnikAvto.WebUI.Chat.DTO under the schemas.datacontract.org 2004/07 prefix. If that is wrong, the serializer does not fail loudly; it just leaves members at their defaults. The member names follow the server DTOs: Id, ChatId, AuthorId, CreateDate, Message, DriverFio, CarNumber, Status and From on a message. A chat has Brand, DisplayName, Number, IconFileName and a nested LastMessage. The paged result has Messages and MoreMessagesCount. I am writing these as plain auto-properties. If any view binds to them and expects change notification, that binding needs a look.

For the completion arguments, the usual approach would be eleven near-identical classes, each holding an object array and casting its first element in a Result getter. Instead, I am putting that once in a generic base, ResultCompletedEventArgs of T, derived from AsyncCompletedEventArgs. Result calls RaiseExceptionIfNecessary and then casts results[0] to T. Each operation keeps its own named, partial subclass because callers use those names as type arguments. The new ServiceClientContainerExtensions.ExecuteAsync finds the Result property by name on TEventArgs through reflection, so every subclass must expose a public Result. The base guarantees that, with the right element type for each operation.

A few edge cases matter. Reading Result on a failed or cancelled call throws, but ExecuteAsync checks Error and then Cancelled before it touches Result, so that path should not run. SetDelivered2 and SetRead2 carry bool results, but the wrapper asks for Nothing on at least SetDelivered2, and then Result is never read, so a null results array would not matter there. The cast in Result has to match what the client actually puts in results[0]. A mismatch, such as a non-observable collection, would fail only at run time.

The surrounding work moves with this. The chat wrapper now names operations as string literals like "GetMessages" instead of nameof(ChatServiceClient.GetMessages), so a misspelt name no longer fails at compile time. ExecuteAsync does throw a ServiceClientException at once when it finds no {name}Async overload with args plus userState, or no {name}Completed event. The web service reference in MelraVanWebService gets the same kind of contracts, such as ExAuthResult, ExCustomer, ExCarExt and ExSensorState, and the same care about namespaces applies there.

A test should pin four things. First, a DataContractSerializer round trip of ChatMessage, Chat and GetMessagesResult, using the server's namespace, keeps every member, including the nested LastMessage and the Messages collection. Second, each completion argument class returns results[0] cast to its declared type, and its Result throws when an error is supplied. Third, ExecuteAsync against a fake client completes with Result on success. Fourth, it faults with ServiceClientException on error and ignores Completed events whose UserState belongs to another call.